The spreadsheet exports on this purchase-order form, and the similar ones on other purchase and sales forms, no longer build against the spreadsheet library version the project now references. Each routine sets a library-wide setting before opening its template, opens and saves workbooks by plain path strings, and reads and writes row heights through a row collection. The version in use does not accept these calls. The exports should build again and behave exactly as before: same template, same layout and row heights, and the same temporary workbook handed on for PDF export.

This form has two export routines. The photo-card one groups balances per supplier and stock, opens the template, deletes the "GEÇMİŞ_SİPARİŞ_VERI" sheet and stamps the date and user name into column 15 of rows 2 and 3. It then copies the template block at rows 4 to 16, columns 2 to 15 across a grid and gives each copied row the template height of row 4. The list routine fills "GEÇMİŞ_SİPARİŞ_VERI" from row 5 down and applies row 5's template height to every row it writes. Both start by assigning ExcelPackage.LicenseContext. Both open the template with new ExcelPackage(filename), use ws.Rows[n].Height, save to a GUID-named file in the temp folder with SaveAs(string) and dispose the package before Excel interop opens the file.

The problem is the library API. The EPPlus version the project now compiles against probably has no static LicenseContext property, no constructor or SaveAs overload that takes a path string, and no Rows indexer on the worksheet. Every one of these call sites fails to build. The fix is to express the same operations through members that version does have.

For files, I'll wrap the path in a System.IO.FileInfo for both the constructor and SaveAs. That keeps the current semantics: the template is opened from disk, and writing goes to a new temp path, so the template itself stays unmodified. I'll keep the full System.IO qualification to match how the other forms are written. I could switch to streams, but then I'd have to manage stream lifetimes around the pck.Dispose() that comes before interop, which adds risk for no gain. For heights, ws.Row(n).Height reads and writes the same row height that the indexer did. The LicenseContext assignment simply goes, since the version in use offers no such member. I won't add any replacement setting.

Some edge cases. If the template path does not exist, the FileInfo constructor probably yields an empty package, and the sheet lookup returns null. That is a failure mode the code already has, not a new one. Row(n) may create a row entry when accessed. That is harmless here because every accessed row gets a height assigned right away. Reading row 4 or row 5 through Row(n) should return the explicit template height. If a template ever lacks an explicit height, the value might be the library default, so that deserves a quick check against the real templates. The rest of the form I leave alone, including the stray double semicolon after WrapText, the DefaultView sorting and the interop PDF step.

The same pattern appears across other forms: the purchase-orders list, the sales export and the dIZAYN sales-orders export with its photo variant. I'll search the whole project for LicenseContext, Rows[, SaveAs( with a string and new ExcelPackage( with a string, and convert each one the same way. I also need to confirm that the other calls used here still exist in this library version: range Copy, Worksheets.Delete, Worksheet.Select and the Style members used by uf.ExcelCellBorderAllAround.

For verification, the first check is that the project builds. Then I'll run both exports on this form with real data. In card mode the saved workbook should contain only the picture sheet, each copied row should carry row 4's height, and columns 2 to 15 of each block should match the template. In list mode, the rows from 5 downward should have row 5's height, borders and wrapping. In both modes, column 15 of rows 2 and 3 should hold the date and the user's name, the template file should be byte-for-byte unchanged afterwards, and the PDF should still be produced from the temp workbook.